The Destoroyah code uses `growFromBud` as an all-purpose 0.3. It turns up as a random chance, a ramp length, a health cutoff, a jitter radius, a chunk size, a bar height, a mote-drain threshold and the lower bound of a random range. Anyone who retunes how a bud grows will also change roar timing, hive split and merge odds, grip effects and UI bars without knowing it. These sites should keep exactly how they behave today, but stop depending on the bud-growth setting, so the setting can be tuned on its own.

Right now `growFromBud` feeds many things that have nothing to do with growing from a bud. In the cinematic roar, `Fx.SS(0f, growFromBud, cineRoar)` sets how fast the roar ramps in, and `hornK` scales by it during the snarl. `PerF(growFromBud)` and `Per(growFromBud, dt)` gate bolts, blood and glows. The hurt-split check compares `health` against it. The merge roll uses it as a probability. The tendril lerp uses it as a phase weight. The jaw wobble uses it as a base and an amplitude. `Random.Range(growFromBud, 0.6f)` draws the grip struggle timer from it. Other files use it for grip jitter radii, acid drop sizes, health bar height and the hive bar's height factor, the cinder threshold, the mote drain cutoff and the Perfect-form glow cutoff.

The cause is a single named value reused wherever the number 0.3 was wanted. The cinder comment in the render code says "exceeds growFromBud", which reads as if the author thought of it as just 0.3. So I expect `growFromBud` currently holds 0.3. Before touching anything I will confirm that, because writing 0.3f in its place only keeps behavior unchanged if that is true. If it holds something else, each site needs its current effective value instead.

One option is a new shared constant such as a generic "third" value. I would rather not, because that repeats the same coupling under a new name. These uses have different units and meanings: seconds, a probability, world units, a fraction of a bar, a per-frame rate. No single knob should tune them together. Literal 0.3f at each site matches how the nearby code already writes its tuning numbers: 0.5f, 0.6f, 0.12f and 0.8f all sit inline next to these calls. Keeping `growFromBud` reserved for bud growth makes its purpose clear again.

There are a few edge cases. `Random.Range(0.3f, 0.6f)` still needs the lower bound below the upper, and the literal keeps that fixed. The roar ramp `Fx.SS(0f, 0.3f, cineRoar)` needs a nonzero span. `health<0.3f` compares against whatever scale `health` uses in that method; I am not changing that, and it still needs a look to see whether it is normalized. In `Chunks.Emit` the value appears twice in some calls, once as a size multiplied by `S` and once as a plain argument. Both have to change, or a call ends up half-coupled.

This goes beyond the one file. The other Destoroyah files use it the same way in grip holds, acid and sap drops, arc sparks, UI bars and render tints, and the comments that mention `growFromBud` need rewording to say 0.3. After that I will search the whole project for remaining references. The real bud-growth code should keep its use, and probably any other true growth-related site should as well. I will judge each remaining one by what it means, not by the number.

For a test, I would pin down that with the current value nothing changes: same roar ramp length, same split and merge odds under a seeded random, same bar sizes. I would also check that setting `growFromBud` to a very different value leaves these behaviors unchanged, and changes only how buds grow.